The printer service and the resend of a user's pending documents each build their own MyDocs upload call for a stored record. The two can drift apart. Both should send a record the same way, with the same fields and PDF, as FormDocumento does.

Right now the printer service calls WsMyDocs.UploadDocumento itself. It reads the PDF with File.ReadAllBytes(arquivo.UrlArquivo) and passes "I" and "PDF" along with the record's process, establishment, document type and fields. FileUpload's resend loop has its own copy of that call, so any change to how a document is uploaded has to be made twice. I am moving the call into one public static method on FileUpload that takes an Arquivo, and both places will call it. Keeping a private copy in the service is exactly what lets the two drift. That method is the only place that should know the argument order. FileUpload lives in Lorvedex.Commom.Model.Db, which the service already imports.

Once the service stops touching WsMyDocs and File directly, the System.IO and Lorvedex.Commom.Classes usings should be unused. I still need to confirm nothing else in the file relies on them. The existing try/catch around the call stays, so a missing PDF or a web-service error still lands in the same catch. A test should check that, for a given Arquivo, the upload receives the same arguments the old inline call produced, and that a failure still reaches the catch.